The DSP ownership check and the reset and boot-verify steps spell out types the compiler already knows. Comparisons carry object casts, and the transport's Run calls carry explicit result types. The package filter in the driver's batch write does the same. This is noise that makes the code harder to read. I want these places written plainly, with exactly the same behaviour for ownership detection, DSP reset, read-back verification and null-package skipping.

In the ownership property, `owner` is already typed as object, so casting `_driver` to object before comparing looks redundant. The comparison should stay reference inequality against the object operand. The reset and verify paths call `t.Run<LinkStatus>` and `t.Run<byte[]>`, but the lambdas already return `LinkStatus` from `ops.DspReset()` and `byte[]` from `Adau1701.ReadSplit`, so the compiler probably infers the same type argument. I will drop the casts and the explicit generics rather than add wrapper helpers or locals, because the goal is only to remove clutter.

Two things need a look before I call this behaviour-neutral. First, `Run` must have no overload, such as an Action or Task-returning variant, that would make inference ambiguous or pick a different method. The build will catch ambiguity but not a silently chosen overload. Second, in the other file, `(object)p != null` becomes `p != null` on packages. If the package type defines its own equality operator, that operator now runs instead of a reference check, so I need to confirm it has none or that it treats null the same way. A test should check that null entries are still skipped while the log line and timeout still count the whole array. It should also confirm that a successful DSP reset still returns `LinkStatus.Ok` and that the boot check still compares the read-back bytes exactly.